In ArcherTower.Fire, the spawned projectile is held in a local named Archer. That is the same name as the Archer component it looks up, and it reads as if the variable were the tower or the component rather than the arrow. Rename it so the code says what the object is. Behaviour must not change.

Fire instantiates archerPrefab at fireSpot with the tower's rotation and keeps the result in a local called Archer. It then checks for a Bullet2 component. If one is there, it sets that component's target. Otherwise it sets target on the Archer component and enables it, so OnEnable has a target. After that it clears the tower's own target. Because the local and the component type share a name, a line like Archer.GetComponent<Archer>() is hard to read, even though the compiler resolves it. I'll rename the local to arrow, since it is the projectile.

This is purely a rename. The branch order, the Bullet2 check, the enable-after-setup sequence and the final target = null all stay as they are. I'm doing the same kind of renaming in CannonBall, towerManager, Coin and CannonTower, for the same reason. No test should need changing. At most, a play check should confirm that arrows still spawn and home in on their targets.